The gold-store test in the economy job suite (J16) only exercises the first pack. It checks that the first offer is GOLD_100 and buys only that one. Nothing confirms that the store actually presents all four packs we ship, in order, each with a usable buy button. Nothing shows that a larger pack credits its own amount rather than some fixed figure. I want the test to pin down the full set of offered packs and to cover buying the biggest one end to end. A wrong product id or a miscredited amount on the higher-value packs would cost real money and should fail the tests.

Right now BuyGoldPack sets up the verifyReceipt reply and opens the gold store from the CONS01 powerup offer when the player lacks gold. It asserts only that the gold store is open and that offer1 carries GOLD_100 and is enabled, then buys offer1 with receipt-1. Before the receipt is resolved, gold stays at 5, the receipt sits in the player's pending purchases, and the in-progress panel is shown. The verified case then expects 105 in memory, in the saved "gold" value and in txtPlayerGold, with offer1 still enabled and no error panel. Packs two to four are never looked at. A store that showed one correct pack and then garbage, or a credit path that always added 100, would pass.

I'd rather broaden the existing helper than add a separate test per pack. The helper is the one place where the store is opened, so I gather offer1 through offer4 into an array there. I compare their ids as a whole sequence against GOLD_100, GOLD_250, GOLD_700 and GOLD_1500, which checks both the contents and the order. Assert.All covers every buy button being enabled. Then I buy offer4 instead of offer1 and complete the purchase for GOLD_1500. The last pack is the most distinctive: a credit of 1500 on top of the starting 5 cannot come from the 100 pack by accident. Using Array.ConvertAll means the file probably needs System in scope, which I should check.

The pending-state assertions stay as they are: gold still 5, receipt-1 pending, in-progress panel active. The verified test now expects 1505 in the model, the saved int and the label, and checks that offer4's button is re-enabled afterwards. The helper's summary should say it covers the four shipped packs and buys the last. Any other tests in the class that call BuyGoldPack and assume the 100 pack, such as a rejected-receipt case, need a look so their expectations still hold.